The form tests cover single actions and the About box, but not the flows people actually use. Nothing checks that detail settings chosen in the dialog reach the written album. Nothing checks that a saved project comes back intact after New and Read, or that the app asks before unsaved changes are lost. Nothing checks that a project whose pictures were moved can be relinked through the chosen folder. I want tests that drive these through the menus and dialogs the way a user would, so a regression in any of them shows up.

The form test class already has a fixture with `Form`, `Data`, `Dir`, and the helpers `Menu`, `Select`, `Names`, `Pictures`, plus the shared `Helpers` for answering dialogs, clicking, finding controls and raising events. The existing tests stop at small checks such as the About text containing the assembly version. The larger user flows have no coverage. These are converting after changing details, the save, new and read round trip with its dirty marker, and relinking missing files. I add three facts to this class rather than building another harness, because the answering and menu helpers already do what these flows need.

For conversion, I drop three pictures and open DetailMenu with an answer that sets RowNumeric to 2. The same answer puts one line in TopBodyTopText, points HtmlFileText into the test folder and unchecks ThumbViewCheck. Turning the thumbnail view off should leave the form's ImageList empty, so I assert zero images right after the dialog closes. Then HtmlConvertMenu shows its own dialog. I read BrowserCheck there and expect it to be false, so no browser opens during the run. The index is read with Encoding.Default because the heading is Japanese text. I normalise away carriage returns before looking for the body opener followed by the heading. I also count exactly four `<tr>` occurrences, which pins the row setting's effect. Last, I check that c_s.jpg and c.html exist under an album folder beside the page.

For the project round trip, I change several kinds of state before saving: a caption with a `<br>`, a left rotation, ConfigFrame.Row set to 3 and a PicturePage.CBodyBottom value. That way each store of state is checked on the way back. Saving goes through WriteNameMenu with the SaveConfigDialog file name preset, and the title should read "trip - JpegConv". A key press in DescriptionText should add the asterisk. NewMenu then has to ask first. Answering No to the save question should clear the list, reset the title to plain "JpegConv" and bring Row back to 4. ReadMenu on the same file restores the names, the caption, Rotate270FlipNone, Row 3 and the body bottom lines.

The close check sets Renewal true and answers Cancel. After Application.DoEvents the form must still be visible. The risk I am guarding against is a close that discards changes without asking, or a Cancel that is ignored.

For relinking, I write the project with ConfigData.WriteConfig and Data.WriteConfig, then move all three pictures into a subfolder. I call the private ReadConv through Helpers.Call because I want its return value, and I expect 0. The answer records FileNameText, which should show the old path of a.jpg. It then sets NewFileText to the moved file and ticks SameFolderCheck. The single answer is the point: the other two pictures have to be resolved from that folder without asking again, so c.jpg's path should end up in the moved folder. Order and names stay a, b, c. The title should show the project as modified, since the stored paths changed.

Edge cases I keep in mind: the encoding of the written HTML, newline style, and file paths built with Path.Combine so separators match. The new command-line tests and the CPictureData rule tests go beside these. They share helpers such as Helpers.NewFolder and Helpers.Picture, so those helpers probably need checking or extending to fit these flows.